Turning at road pieces misbehaves in a couple of cases. Entering a second turn_both junction with no key pressed should leave the player heading forward, not turn them using leftover input from the first junction. On a left-only turn, pressing D (right) should do nothing.

The rule test already covers one case. At z=81, entering RoadJunction/turn_both and pressing A within 0.05 seconds leaves P.GetForwardDirection() at Vector3.forward. It also checks that after a 1.1 second wait, pressing A does turn the player. What it does not check is what happens at the next junction. My guess is that the turn code keeps some per-junction state alive after the player leaves, such as a pending key, a consumed flag or a reference to the last junction. That state could make a later junction turn the player with no input. I need to find where that state is reset and clear it whenever a new junction is entered, rather than relying on a timeout. The turn logic also probably checks only that a turn key was pressed, not that the direction is one the piece offers. That would let D turn the player at RoadTurn/turn_left.

The test should cover both cases. First, after waiting 1.1 seconds, move P to z=64 and enter turn_both again with no key; heading must stay forward. Second, in a fresh endless run, enter turn_left, press D, and check that the player still faces forward 0.05 seconds later. The existing A-after-wait case must keep passing, so valid turns still work.